In the device library spreadsheet window, the Temp and Ads menu items do nothing when clicked, because no feature stands behind them yet. Users get no feedback and may think the program is broken. Clicking either item should show the program's standard "Feature Is Under Development" notice, the same one the tools list gives for a tool not yet made.

Today TempToolStripMenuItem and AdsToolStripMenuItem have no Click handler in eDDeviceLibrarySpreadSheetF, so a click is silently ignored. Neither the program nor the sheet has anything to offer for Temp or Ads. I don't want to invent behaviour for them, and I don't want to hide or disable the items. The honest response is the program's existing notice, shown through dradaRioTaskDLG with dradaRioErrorMsgHeader(10), the "!!! Feature Is Under Development !!!" text, an information icon, a single Ok button and the administrator contact footer. Both items need the same response, so one handler listening to both Click events is simpler than two copies. The theme effects item in eDeExcel is just as empty and gets the same notice.

A test should open the spreadsheet window, answer each dialog with Ok, click Temp and then Ads on screen as a user would, and assert that exactly two captured dialog texts contain the notice, one per item.